The class that owns a map's waypoint layer is named `WaypointManager`, but it acts as a view model for that layer. Every map-style view model stores it in a field, builds it, and exposes it through `WaypointViewModelManager`. The type should be renamed everywhere it is used so the name says what it is. No behaviour should change.

In this file the command class keeps a `_WaypointViewModelManager` field. It builds that field with the line-asset layer stack, layer 300, the provider's selection manager, `false` and `null`. It hands the same instance to the multi-selection manager and exposes it through the `WaypointViewModelManager` property. The only problem is the type's name, so I change the field type, the constructor call and the property's return type. I leave the constructor arguments and the wiring order alone. I also keep the property name `WaypointViewModelManager`, because other code binds to it and renaming it would widen the change for no gain.

Other files follow the same pattern and need the same edit. In them, the static `GlobalUndoManager` accessor becomes `GetUndoManager()`, so every caller of the old static must move too, including the context-menu undo entries. Any XAML or reflection that refers to the type by name still needs a look. No behaviour is meant to change, so the test is a clean build plus the existing waypoint tests. Those should check that pin drops and multi-selection still reach the same shared instance.